The section handlers in the configuration code hold their logger in a field with the unclear name `be`. That makes the logging calls hard to read and search for. Give the logger a clear name that is used the same way by every section handler. Logging behaviour and messages must not change.

Every section handler writes its errors through a logger field called `be`. Some constructors set it from the `logger` argument. It is also passed on to `Activator.CreateInstance` and `SetProperties`. In IncludeSection's `Process`, a null reader and a null `_Configuration` each log an error through `be`, and in the null-reader case the method returns. The name says nothing about what the field holds, so I want to rename it to `_Log`. That fits the existing `_Configuration` naming. I am not adding a new field beside the old one, because two names for the same logger would split usage.

The field is probably declared on the shared `Section` base class. That declaration has to be renamed there, along with every subclass that assigns or reads it. Those are IncludeSection, ConfigurationSection, ConfigurationElementSection, ConfigurationElementTypeSection, and any others that still need a look. Message text and `Log.LogType.Application` stay as they are. A test should build each section with a mock `ILogger`, feed it a null reader, and check that the same error message reaches that logger. The build itself will catch any `be` reference left over.